Reading a lazy-loaded foreign-key navigation property, such as a pension group, throws an index-out-of-range error when the referenced row is gone or its lookup returns nothing. Accessing such a property should give null instead of crashing the request that touched it.

The PensionGroupPensionGroupFK getter returns null when PensionGroupFK is below 1. Otherwise it runs DTO.PensionGroup_X with a SELECT on EntryID and takes element [0] of the result. If no row matches, for example because it was deleted or the key is stale, that indexer throws. The same pattern appears in the other model getters (Noncorporate, Department, CustomerBankAccount, PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee), so I'll change them all the same way.

I'll use FirstOrDefault(), which means adding using System.Linq. It returns null on an empty result, which matches what callers already receive for an unset key. An explicit count check would work too, but it is wordier across a dozen generated-looking getters.

One edge case: with FirstOrDefault the cached field stays null on a miss, so each later access probably queries again. I accept that.

A test should pin down that a positive FK with no matching row returns null without throwing, and that a matching row is still returned.